The LAN component reports a device's details source and its lan-drop state with names that do not match the vocabulary the rest of the system expects. For example, it says "None" for an unknown source and has separate names for the two kinds of *IDN? lookup. The reported names should line up with the expected set so that consumers can match them reliably.

Today DetailsSourceEnum has None, WebTitle, VisaNameIdn, SocketIdn, LxiXml, mDNS, DeviceIOConfig, SetupApi and LocalHislip. The static DetailsSource* properties on the TCPIP device model return each member's ToString(), so the enum member names are the strings that go out. WHATSHAPPENENUM has only Nothing and NetworkReconnect, and the device constructor defaults to Nothing. I could keep the members and hard-code the expected strings in each property. That would make the enum disagree with what it reports, so I am renaming the members themselves: Unknown, Idn, Static, DetailsIsLxi, MdnsDevice, LocalDot, IpBDot, ManualAdd and LocalHislipServer for the sources, and NONE, SECURITY_LOST and Reconnect for the lan-drop states.

The mapping is not one-to-one. Both VISA-name and socket *IDN? now report Idn, so that distinction is lost. No new member carries the name "mDNS", so DetailsSourceMdns has to return that literal, with a comment explaining it. Reordering the members shifts their integer values, so any stored or compared numeric values still need a look. So does every reference to the old member names, starting with the constructor default and the DetailsSource* properties. A test should check the string each property reports and check that a new device starts at NONE.